The collections manager is cluttered with redundant integer casts and extra parentheses. They appear around values that are already integers, such as preference reads, integer division and modulo on the loop counter, and around a whole if-condition. They make the code harder to read and suggest that type conversions happen where none do. I want these removed so the intent is plain. Behaviour must stay exactly the same: the same saved preference keys and values, the same "xN" count labels, the same tier-unlocked message, and the same drag-scrolling and trinket-loading logic.

The class reads and writes collectable counts through `sTools.Get_Pref(key, 0)` and `PlayerPrefs.SetInt`. It builds preference keys like `GameState.game_type + "_collectable" + set + member` and labels each collectable with "x" plus its count. Throughout, the code wraps already-integral values in `(int)`: the result of `Get_Pref`, `count / COLLECTION_SIZE`, `count % COLLECTION_SIZE`, and the trinket count read in `Load_Trinkets_In_Game`. There are also purely cosmetic parentheses around the drag-scroll `else if` condition, around `tier` in the unlock message, and around `trinket_values.x` inside an existing cast.

The real risk in a cleanup like this is silently changing a type. Before dropping each cast I need to convince myself that the operand is already an int. For `Get_Pref` the code itself gives strong evidence. `var collectable_unique_value` is passed straight to `PlayerPrefs.SetInt` once the cast goes. That only compiles if the value is an int, because a float would not convert implicitly. Likewise `int trinket_count = sTools.Get_Pref(...)` only compiles with an int return. So the int-default overload almost certainly returns int, though I still want to glance at `sTools` to be sure. This matters for the label: if it were a float, `"x" + value` could render differently without the cast.

For `COLLECTION_SIZE` the same argument applies. `int countDividedByCollectionSize = count / COLLECTION_SIZE` and indexing `A_COLLECTABLES_TEXT[count % COLLECTION_SIZE]` both need integral operands to compile uncast. So integer division and modulo still happen and the results are whole numbers. The compiler would reject a float here, so I am not guarding against a silent change in those two places.

The string key is the subtle spot. In a concatenation a float quotient would not fail to compile; it would just produce a different key and orphan saved data. Since `COLLECTION_SIZE` is shown to be integral by the neighbouring assignments, `"_collectable" + (count / COLLECTION_SIZE) + string.Empty + (count % COLLECTION_SIZE)` yields the same digits as before. I'll keep the parentheses around the division and modulo, though. Without them, `+` and `/` precedence would still be correct, but the expression reads ambiguously next to string concatenation, and keeping them costs nothing. The same care applies to `"Tier " + tier + " of 6 unlocked!"`: removing the parentheses is fine only because `tier` is a single identifier with no arithmetic.

One cast has to stay. `trinket_values.x` is used as an array index and compared with `< 0`, so it is probably a float vector component. The `(int)` there is required; only the inner parentheses are redundant. I'll also leave `(int)` casts elsewhere in the file alone unless they are plainly no-ops. The decrement path `collectable_unique_value - 1` stays int arithmetic once the cast is gone.

A test should pin down that, for a given `game_type` and index range, the generated preference keys are unchanged, for example that count 7 with a collection size of 5 still produces "_collectable12". It should also check that incrementing and decrementing a collectable round-trips through PlayerPrefs with the same stored integers. The labels should read "x" followed by the integer count with no decimal part. The unlock text should read "Tier N of 6 unlocked!", and trinket loading should still skip entries whose x or y fall out of range.